The plain edit dialog for an alarm zone's control command lets the user pick a command from a list. It gives no way to create a new control command or to open the one picked. The full dialog allows both, so in the plain form the user has to leave the dialog to do either. Renaming a command from elsewhere also refreshes the list, and the user's current choice should stay selected when that happens.

Today the constructor builds the control command choice field and wires only SelectionChangeCommitted to OnControlCommandChanged. Nothing in the dialog reaches the add or edit dialogs of a control command. I want a row right under the choice field with two auto-sized buttons, laid out like the command rows I am putting into PlainOutputEditView. The output base class is shared by many views with different events interfaces, so it has to route its clicks through overridable hooks. This dialog belongs to the alarm zone alone, so its buttons can call EventsHandler?.OnShowControlCommandAddView and OnShowControlCommandEditView directly. The null-conditional keeps a click harmless when no handler is attached. I still need to check that the alarm zone control command events interface declares both methods and that the presenter handles them.

The second piece is SetControlCommandName. It renames the matching items in controlCommandList and then calls Fill, which probably rebuilds the items and falls back to whatever selection was last recorded. That means a rename coming back from the edit dialog could move the choice. Calling Select with SelectedID(controlCommand) before Fill records the current choice so it should survive the refill. I am making the same change in SetOutputName. A test should click each button and check that the matching handler method runs, and check that a click with no handler does not throw. It should also rename the selected command and one that is not selected, and confirm the list shows the new name while the selected ID stays the same.